When a barcode list sent to the API starts with a pack (an entry that is not a Databar single item), only that first entry goes out, with its multipack id, and every other entry is silently dropped. The method also breaks on an empty list or on a first entry with no ProductInfo. Every entry should be sent: packs with their own multipack id, groups walked into, and single items with the multipack id passed down to them.

Right now AddToApiModel's type check looks only at sourceList[0]. If that entry's ItemType is not Databar, it adds that one barcode with its MultipackId and returns, so the rest of the list never reaches the API. The code also assumes the list is non-empty and that the first entry has ProductInfo, which is not always true. Only when the first entry is a Databar does it walk the list. In that walk, a group whose own ProductInfo is a Multipack has its id passed down as parent_mp, unless an outer id already exists. So the outcome depends on whatever happens to be first, not on each entry. I'll move the type check inside the loop and decide per entry. An entry with ProductInfo and a non-Databar type is sent as its own code with its own MultipackId. Otherwise, if it has children, I recurse into them with the same parentMultipackId. Otherwise it is a leaf and gets parentMultipackId.

Because a Multipack entry is now caught by the first branch, the parent_mp logic and its "outermost wins" comment have nothing left to do, so I'll drop them. A multipack's children are no longer expanded; the pack goes out as one code. I need to check that the callers and the server expect that. A null ProductInfo and an empty list are now handled without throwing. Tests should cover: a pack first followed by other entries, so nothing is dropped; a Databar group containing nested leaves that inherit the passed id; entries with null ProductInfo; and an empty list.